The test fixture builds the Firebird till database once and points the program's settings at a temporary file. Later, a server started inside the tests can switch FileSettings to its own file, so subsequent tests read the wrong settings. Every call to Ensure() should restore the fixture's settings file.

Right now the settings path is a local inside Make, which runs only once through the Lazy<bool> Made. That call sets dbType, srvLocation and dbName. Ensure only forces Made.Value, so on every later call nothing points FileSettings back at the fixture's file. A server started in a test probably initialises FileSettings with its own file. Once that happens, tests that call Ensure afterwards get whatever that server left behind instead of the till's connection parameters.

My fix is to lift the temp path into a static readonly field, Settings. The path is generated once per process with a GUID, so Make and Ensure share the same file. Ensure then calls FileSettings.Init(Settings) after Made.Value. Make keeps its own Init before the SetParameter calls, because Make runs before that Init in Ensure. I am assuming that re-initialising on an existing file reloads the saved parameters rather than wiping them. That still needs a check in FileSettings. A test should start a server, then call Ensure, and assert that dbName again points at the till file.